On SQLite, the material stock table lets each material number appear only once. A material therefore cannot be stocked on more than one shelf, and a second shelf entry fails. Each material should be able to have one stock row per shelf, matching the per-shelf design.

The SQLite create statement for t_material_stock keys the table on s_no alone. The table also has s_shelfnumber and n_number, so it is meant to track a quantity per material per shelf. With s_no as the only key, a second shelf for the same material breaks the constraint. The right key is the composite of s_no and s_shelfnumber. Both columns are already NOT NULL, so neither column needs changing. The MySQL statements earlier in the same method probably define the same table and still need a look, so the two engines agree on the key.

The comment above this statement says the SQLite statements have no IF NOT EXISTS and throw if a table already exists. So this only affects fresh databases, and existing ones keep the single-column key unless they are migrated. I'm not planning a migration here. A test should create the schema on an empty SQLite file, insert one s_no under two shelf numbers, and expect success. A duplicate of the same s_no and shelf pair should still be rejected.